Demo power wizard channels can get the same name as a channel that is still alive. If ChA1 and ChA2 exist and ChA1 is disposed, the next channel is named "ChA2" again. Two live channels then share a name and identification, which confuses anything that looks channels up by name. A new channel's name must never match a live one's.

Today the constructor names each channel "ChA" plus the prefix-incremented static ChannelCounter. DisposeInternal decrements that same counter, so disposing any channel other than the newest lets the next constructor hand out a number a live channel still holds. One counter is doing two jobs, naming and counting, and that is the cause. I could stop decrementing altogether, but I want names to start again from "ChA1" when things are torn down. So I'll keep a separate static LiveChannels count, increment it in the constructor, decrement it on dispose, and reset ChannelCounter to 0 only when it reaches zero. The doc comment and the dispose comment need updating to match. Neither counter is thread-synchronized, and this fix does not change that.

The test needs the scenario from the bug. Create two channels with a DemoPowerWizardChannelOwner, dispose the first, and create a third. Then assert the third's Name and Identification differ from the second's, which is still alive.